The date-time picker's hour, minute and seconds lists gain another Loaded handler every time a date is set. Handlers pile up, so the scroll-into-view runs repeatedly on each load. Each list should scroll its selected entry into view once, however often the date is set.

When a date value is applied, this code sets SelectedItem on hourList, timeList and seconds. It then attaches hourList_Loaded, timeList_Loaded and seconds_Loaded to the matching Loaded events. That block runs on every update and never detaches anything. The existing comment even says each call adds another handler, so after N updates every Loaded raise scrolls N times. It also probably keeps redundant delegates alive.

The fix is to remove each handler right before adding it. Delegate equality on the same instance method makes the remove work even with a freshly constructed RoutedEventHandler. Removing a handler that isn't attached yet does nothing, so the first call is still fine. I considered adding the handlers once in the constructor, but this block only runs when a date is selected, so moving them could change behaviour. The comment has to be updated too. A similar picker elsewhere used anonymous lambdas that can't be unsubscribed, so it needs named methods for the same fix. A test should set the date several times, raise Loaded, and check that ScrollIntoView is called only once per list.